The developer command-line panel no longer builds against the current game and networking code. Its calls that spawn server-owned objects (miracles, props, boss reward spawners, test units, NPCs), the prologue floor jump and the two pocket-dimension unlock commands use argument forms the APIs they call no longer accept. The dev commands need to compile and behave as before. Spawned objects stay owned by the server, the floor jump still lands on the prologue start point, and bulk pocket unlocks still mark items bought without side effects meant for real purchases.

The panel is a large switch over typed commands. Several branches end by spawning a GameObject on the network with `NetworkServer.Spawn(x, null)`, meaning "no owner connection". One branch moves the player with `DungeonManager.Instance.MoveFloor(..., "STARTINGPOINT", isStairsMove: true, syncSceneUnits: true)`. Two branches loop over pocket-dimension items, skip any whose `PocketDimension_Item_{id}_Buy` save key is already above 0, call `PurchasePocketDimensionItem(item.id, notify: false)`, then write the key to 1 and count the unlock. These are the spots that fail to compile now.

The spawn calls are the easy part. With a bare `null` as the second argument, Mirror's `Spawn` probably cannot tell which overload is meant, since more than one has a reference-typed second parameter. Leaving the argument out selects the overload whose owner defaults to null, so the object is still server-owned and no client has authority. That is what the comments next to those calls promise. I prefer this to casting `null` to a connection type: it is shorter and it is the usual Mirror form. The comments stay true as written.

`MoveFloor` probably no longer takes `isStairsMove` or `syncSceneUnits`. I pass only the avatar, the floor guid and the `"STARTINGPOINT"` key. I can't yet say whether the new `MoveFloor` still treats this move as taking the stairs by default, or how it syncs scene units. I need to read its current body before trusting the comment that says the move counts as a stairs move. If it doesn't, that comment should be corrected rather than left behind. The `floorData == null` guard before the call is unchanged.

The pocket-dimension call is the one where meaning matters, not just syntax. The parameter that used to be `notify` now seems to be `acquireItem`. These commands only mark items as bought in the save, so passing `acquireItem: false` fits: the unlock should not also hand the player the item. It is not a plain rename of a notification flag, though. I should check inside `PurchasePocketDimensionItem` whether a notification still fires when `acquireItem` is false. If it does, a bulk unlock of many items could flood the player with messages. The skip-if-already-bought check and the `SetInt(..., 1)` afterwards stay the same, so reruns still count only new items.

Nothing else in this file seems to depend on the old signatures. Every other caller of these three methods across the project has to be updated the same way, or the build will still fail elsewhere. I'll search for other `Spawn(…, null)`, `isStairsMove:` and `notify:` uses rather than assume this panel was the only one.

There is little to unit-test in a dev panel, so a manual check will do. Spawn a prop, an NPC, a test unit and a boss reward in a hosted game with a client joined. Confirm each appears on both sides and that the client has no authority over it. Run the prologue jump and confirm the player lands at the start point and the floor's units come in correctly. Run each bulk pocket unlock twice. The first run should set the buy keys and report a count without putting items into the inventory, and the second run should report zero new unlocks.